Saving a string to the certificate store more than once under the same subject leaves every earlier certificate in place. A later read can then return a stale value, or one saved under a different subject that merely contains the name. Reading should always return the value saved last under exactly that subject.

Today the save path opens the CurrentUser My store and adds the new certificate without touching anything already there. The read path calls Find with FindBySubjectName and works with whatever that returns. FindBySubjectName matches any subject that contains the name, so "foo" also pulls in "foo-other". Old certificates for the same subject pile up as well, and nothing decides which one wins. On save, I remove the earlier certificates before adding the new one. I only remove those whose simple name equals the subject, ignoring case, so a neighbour such as "foo-other" survives. On read, I apply the same exact-name filter, order by NotBefore descending and take the newest. That still covers stores already holding duplicates from before.

Filtering on read alone would keep growing the store, and removing on save alone would not fix the substring match, so both are needed. The read now uses Where and OrderByDescending, so the file probably needs System.Linq imported. A test should save "old" then "new" under a unique subject and a third value under subject plus a suffix. It should then check that the read returns "new" and that the substring Find still reports exactly two certificates, one per subject. Afterwards it should clean up the store.